In the weekly timer code, the day-number helpers Napszamnev and Esemenyenged keep the weekday index in a one-letter local named "a". That name says nothing about its meaning, which makes the Monday-to-Sunday 1–7 conversion harder to read and review. The local should get a descriptive name, and behaviour must not change.

Both Napszamnev and Esemenyenged cast most.DayOfWeek to int and store it in a local called "a". They then map Sunday (0) to 7 so the week runs from Monday = 1 to Sunday = 7. Napszamnev does the mapping with a ternary and assigns the result to Napsorszam. Esemenyenged reassigns the local when it is 0 and then sets _esemenyenged to true when HetNapja is 0 or equals that number. The logic is right, but "a" hides that this is the day number. I want to rename it to napszam in both places so it reads the same as the Napsorszam and HetNapja properties.

I could fold the mapping into one shared helper, or have Esemenyenged reuse Napsorszam. But that would change structure and the order in which things are called, and this is only meant to be a readability fix. So I keep both methods as they are and only rename the local. Nothing outside these methods refers to it. Existing behaviour should hold: Sunday gives 7, and HetNapja 0 allows every day.